The two timers that control how long the zombie and bat achievement messages stay on screen have generic names, generalTimer1 and generalTimer2. Nothing in their names tells a reader which message each one belongs to. I want names that say what each timer is for, so the achievement display code is easier to follow and harder to mix up.

Two public static CheckTime fields, generalTimer1 and generalTimer2, sit next to fireTime, reloadTime and the other purpose-named timers. In the drawing code, generalTimer1.CheckTimeCounter(3) clears zombieAchivementUnlocked, and generalTimer2.CheckTimeCounter(3) clears batAchivementUnlocked, after the matching "ACHIVEMENT UNLOCKED" text is drawn. The names hide that pairing, so anyone adding another message could easily reuse or swap the wrong timer. The fix is a rename only. I keep the existing spelling "Achivement" so the new names match the zombieAchivementUnlocked and batAchivementUnlocked flags they pair with. Behaviour is unchanged: both timers still use a threshold of 3, and each still clears its own flag.

Because the fields are public static, other classes might refer to them. I still need to search the project for generalTimer1 and generalTimer2, for example for code that resets them when an achievement unlocks, and update those uses. Otherwise the build breaks. A test is hardly needed beyond building the project and checking that each message still appears and disappears independently.